The pause and end-of-level menus (the new and old pause menus, level complete, level crash and others) reach the shared managers through the long generic form, for example SingeltonBase<GameManager>.Instance. This is verbose, hard to read in nested calls such as resuming to the previous game state, and does not match places that already write GAManager.Instance. Every manager access in these menus should use the plain ClassName.Instance form for GameManager, SubMenusManager and SoundManager. Behaviour must stay exactly the same: the same managers, the same calls, in the same order.

In this pause menu listener, every use of a shared manager goes through the generic base: SingeltonBase<SubMenusManager>.Instance in Start and OnDestroy to disable and enable the HUD, SingeltonBase<GameManager>.Instance for each ChangeState call in the restart, resume, exit and sound-toggle handlers, and SingeltonBase<SoundManager>.Instance to zero the engine sound source on exit. The worst case is resume, where the previous game state is read through the same long prefix inside the argument list of another long-prefixed call.

Nothing here is broken. The need is readability and consistency. The level crash menu already calls GAManager.Instance directly, so the codebase mixes two ways of reaching a singleton, and naming the base class at every call site adds nothing. The plan is to write GameManager.Instance, SubMenusManager.Instance and SoundManager.Instance everywhere. This probably resolves to the same static Instance because each manager likely derives from SingeltonBase of itself, which makes the inherited static reachable through the derived name. I still need to confirm that for all three classes and check that none declares its own Instance that would hide the base one and behave differently.

One alternative the code suggests is a file-level alias or a local field that caches GameManager.Instance in Start. Caching is the wrong fit here. OnDestroy and the click handlers can run at various points in the scene lifecycle, and a cached reference could go stale if the manager object is replaced. Looking up Instance on each call, as the code does now, keeps the same timing. An alias would only hide the same verbosity in a new spot. Qualifying with the concrete class name is the smallest and clearest change.

The work is mechanical but has to be exact. I keep every call and its order as it is: SHOWAD before the save and time-scale reset, GAMEPLAYEXIT before the move to VEHICLESELECTIONMENU, and the BUTTONCLICKSOUND overloads with their target states. In resume, both the outer ChangeState and the inner GetPreviousGameState must point at GameManager, so the menu still returns to whatever state was active before the pause. I leave AudioListener.volume handling and the UserPrefs.isSound checks alone. Start still zeroes the volume unconditionally, and the handlers raise it only when sound is enabled.

The same replacement applies across the old pause menu listener, the level complete and level crash menus, and the other menu scripts that use the long form, including SubMenusManager.DestroyHud and SoundManager.StopLevelCompleteSound. After that, a project-wide search for remaining "SingeltonBase<" uses outside the base class will tell me whether I missed any call sites. The base class itself stays, since the managers presumably still inherit from it.

To verify, the project must compile with no ambiguous or hidden-member warnings on Instance. Then I run through the menus. Opening pause hides the HUD and closing it shows the HUD again. Resume returns to the pre-pause state with the click sound. Restart goes through SHOWAD to GAMEPLAY. Exit mutes the engine and ends in vehicle selection. The sound button switches the sprite, mutes or unmutes, and saves the preference. If I add an automated check, it should assert that GameManager.Instance and SingeltonBase<GameManager>.Instance return the same object, and the same for the other two managers.